Reading feature data from a shapefile that already has its own column named "ID" fails with a duplicate-column error. Such shapefiles should load, with their own ID values used in place of the generated feature id, because users do bring shapefiles that carry IDs.

Today GetAllFeatureData always adds an "ID" column for the feature id and then one column per shapefile column. If the shapefile has its own "ID" column, Columns.Add throws on the duplicate name, as the existing comment warns. The fix I want is to add the generated "ID" column only when no shapefile column is named "ID", so the shapefile's own values take its place. Suffixing or renaming one of the columns would change the table's shape for callers, which expect a single "ID" column. I also need to check that the row-filling loop doesn't write the feature id into the shapefile's ID column. While here, the layer should be closed in a finally so that a failed read no longer leaves it open.

The test should keep the existing case (no ID column, ids "1" and "2" from the feature id). It should also write a shapefile with ID 101 and NAME North, then check that the row reads exactly "101", "North", with no extra column.